The form's top-level menu item displays "Fichier" and holds the Quitter entry, but in code it is named aProposToolStripMenuItem, as if it were an "À propos" (About) menu. Anyone reading or extending the form's menu is misled by this name, and it will get in the way if a real About menu is ever added. The menu item's identifier should match what it actually is, a File menu. Nothing about the running application should change: the same caption, the same Quitter sub-item, the same size and the same position in the menu strip.

In the designer code, menuStrip1 holds a single top-level item. It is declared as aProposToolStripMenuItem, its Name property is "aProposToolStripMenuItem", and its Text is "Fichier". Its only drop-down child is quitterMnu. So the field name and the Name string both say "About", while the visible caption and the contents are a File menu. That mismatch is the whole problem. The code works, but the name lies about what the item is.

I'll rename it to fichierToolStripMenuItem, which is the name the designer would generate from the "Fichier" caption, so the naming stays in line with the other designer-generated names. The identifier appears in several places in this file: the field declaration, the instantiation in InitializeComponent, the menuStrip1.Items.AddRange call, the section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. All of them have to change together. The Name string should follow the field, because leaving it as "aProposToolStripMenuItem" would keep the misleading label at runtime. Size (57, 21) and Text "Fichier" stay as they are. The other option is to relabel the caption to match the old name, but that would change what users see and would be wrong anyway, because the item holds Quitter.

The rename has one risk: any other code that still refers to aProposToolStripMenuItem, such as a partial class handler, a Controls lookup by Name string, or a .resx entry keyed on the old name. The designer file does not seem to wire any event to this item, but I still need to search the project for the old identifier and the old string before building. A compile will catch stale identifier references, but not string lookups. For verification, the form should still show one "Fichier" menu containing Quitter, and quitterMnu should still close the app as before.